Game tests that fast-forward at quadruple speed until research 2301 or 2302 finishes can stall. Once a certificate raises the pay a teacher expects, she asks for a raise in a message box, and nobody answers it. These loops should keep moving through such requests so the research tests stay reliable.

Right now each waiting loop does two things on every pass. It clicks Speed4 when the simulation is not at Quadruple, and then it checks technology.CheckIsResearched for 2301 or 2302. A teacher's raise request shows up as a CommonMessageBox titled "加薪". It probably holds things up until someone approves it, and after approval a "批准加薪" thank-you box probably needs "确定" as well. The loops never touch either box, so the research wait can run out its time.

I'll add a shared Play helper, ApproveARaise. It looks for those titled boxes, presses the button with the matching text, and does nothing if neither box is open. That way it is safe to call on every pass of the loop. I'll call it at the top of each Until body, in this file and in the other test that waits for 2301. Handling it inside the helper is better than pausing to handle the boxes in each test: the request can come at any tick, and the helper keeps each test's own steps unchanged. The tests should still just require that the research completes within the same limits.